The lip case LipDiy1 in the first scene's sidebar is set up as a bench tool, even though it has no bench work to finish. It should act as a plain sidebar item that still reports when it returns to the sidebar after a drag.

Right now the scene builder makes both ToolLip and LipDiy1 in one loop through Tool(), with a slot of 1f or 2f, and gives each a SidebarData. Tool() probably attaches a BenchTool, so LipDiy1 carries bench-tool behaviour that means nothing for a lip case. The fix is to keep ToolLip as it is and build LipDiy1 with Item() at slot 2f, still with SidebarData. The loop only saves a ternary, so two plain calls read more clearly.

The catch is in BaseView.HookSidebarTools. It skips any SidebarData whose object has no BenchTool, so once LipDiy1 stops being a tool, its return would never reach OnSidebarToolBack. I drop that check and keep only the UGUIDrag check, and I update the doc comment to say "item". Several things still need a look. Item() must give LipDiy1 a UGUIDrag, or it will still be skipped. Any other SidebarData objects with a UGUIDrag but no BenchTool will now get hooked too, so OnSidebarToolBack must cope with a missing BenchTool. A test should pin down that dragging LipDiy1 back fires OnSidebarToolBack, and that ToolLip behaves as before.